Some code in this class is needlessly convoluted. The SSL callback in EvitarErrorSSL wraps its lambda in an explicit delegate cast. The contractor-employee access validation logs its errors through a doubled string.Format. Because of the doubling, an exception message containing braces can make the error handler itself throw, when it should log and return false. I want this tidied, with the same results otherwise.

In the two catch blocks of the contractor access check, the message is built with string.Format and then passed through string.Format again. The first call substitutes ex.Message into the text. The outer call then treats that finished string as a format string. If the exception text contains "{" or "}", the outer call probably throws FormatException from inside the catch. The method would then fail instead of logging and returning false. A single string.Format with ex.Message as an argument fixes that and keeps the wording exactly as it is. I'm not switching to concatenation because the rest of the project uses the same string.Format pattern for PGLog.LogInfo.

In EvitarErrorSSL, the cast to RemoteCertificateValidationCallback adds nothing. The target property already has that delegate type, so the compiler infers the lambda's type. The condition sslPolicyErrors == SslPolicyErrors.None stays the same. This matches similar cleanups in other classes, where redundant Format calls and temporary variables are being dropped. A test should throw an exception whose message contains braces inside each validation step. It should check that the step logs and returns false.